The hand-written table adapters always open their own connection to the current database, both to fill tables and to read single values. Because of this they cannot take part in work the caller is already doing on its own connection inside a transaction. Their reads then go through a separate connection and do not see the caller's uncommitted rows. They may also block against the caller's open transaction. The adapters need to be able to run their fills and scalar queries on a connection and transaction that the caller provides, and keep their current behaviour when none is provided.

Today both the fill path and `Scalaire` start by calling `NouvelleBD()`. They set `bd.Cmd.CommandText`, add the name/value pairs from `parametres` through `AjouterParam`, and run through the `ClassBD` command and data adapter. Nothing lets a caller slip in its own `SqlConnection` or `SqlTransaction`. Any adapter used in the middle of a transactional operation therefore reads outside that transaction. That is the gap I need to close.

I'll add public `Connection` and `Transaction` properties, settable like `ClearBeforeFill`. When `Connection` is set, both paths bypass `ClassBD`. A private `Commande` helper builds a `SqlCommand` on that connection and transaction. It binds the parameters in the same pairwise loop and maps null to `DBNull.Value`. I'm not reworking `ClassBD` to accept an external connection, because it is probably shared far more widely. Keeping the override local to the adapter base limits the impact. When `Connection` is null, the existing path stays untouched.

For the fill I can hand the command to a `SqlDataAdapter`. It opens and closes the connection itself if it is closed and leaves it alone if it is already open. For the scalar I have to manage this myself. I open the connection only if it isn't open, and close it in a `finally` only if I was the one who opened it, so the caller's open transaction stays intact. I map `DBNull.Value` to null to match what `Scalaire` callers expect. `ClearBeforeFill` still applies before either fill path.

Tests should check three things. A fill and a scalar with `Connection` and `Transaction` set see rows inserted earlier in that transaction but not yet committed. A connection that was already open is still open afterwards. A null scalar result comes back as null. The calling code that opens transactions still needs a look so it can assign these properties.